The algorithm designer plugin still uses enum values that no longer fit the plugin framework's current vocabulary. This affects its processing type, shape category, pin data and pin types, and property usages, while the other plugins are moving to the new set. The designer needs to keep behaving as it does today under the current names. It should start in the right processing mode, appear in the right palette category, create correctly typed pins from the pin-type property, and publish its firmware and SP properties with fitting usages. Otherwise it falls out of step with the host and the other plugins.

Today the constructor sets _processingType to EProcessingType.TimeDomain before AddConfigurationProperties, because that method publishes the current value as the initial "ProcessingType". ShapeCategory reports EShapeCategory.Tools. When a pin-type property arrives, its text value decides the new pin. Audio gets EDataType.Fixed as its data type, and any other value is passed through as an EDataType name for Enum.Parse. Audio and Variable keep their own pin type, and everything else becomes Converter. AddConfigurationProperties adds a Hidden "ExpandoFirmware" property and a ReadOnly "SP" property.

The other plugins are being moved to a different set of members. In the delay and IO plugins, property usages become None, UserSetting or Tune, property types become PluginSpecific, update directions become Samelevel, and the delay plugin's shape category becomes NonProcessing. So the enums themselves are probably being reshaped. The designer has to use the same names: Block for processing type, Processing for shape category, Control for the Audio data type, Control and Analog for pin types, None for the firmware property and UserSetting for SP. I am swapping names in place rather than adding a translation layer. The values are published straight to the host, and a mapping inside one plugin would diverge from its siblings.

There are edge cases in the pin path. The comparison strings now come from EPinType.Audio and EPinType.Control. A "Control" value keeps its pin type and also parses as EDataType.Control. Any value that is not an EDataType name still throws in Enum.Parse, and this change does not alter that. The comments nearby still talk about TimeDomain, Fixed data, Variable, Converter and a "hidden" ExpandoFirmware property. They need a look so they match the new names. Whether None hides ExpandoFirmware from the UI the way Hidden did also needs checking against the host.

A test should pin down four things. First, the initial "ProcessingType" property carries Block. Second, ShapeCategory is Processing. Third, an Audio pin value yields an Audio pin with Control data, a Control value stays Control, and any other valid name becomes Analog. Fourth, ExpandoFirmware is published with None and SP with UserSetting.